Log output should never become the thing that fails. Today, turning an arbitrary object into JSON for a log can fail outright when the object refers back to itself or has a property that throws when read, and the log entry is lost. We want that JSON to still come out, with a note of what could not be serialized. The same applies to collections. Separately, a log carrying exception details should survive a DataContractSerializer round trip, as used for queued messages, with its summary of exception name and stack trace intact.

The ToJsonString extension is what the logging path uses to render payloads. A self-referencing object, like a node whose Next points to itself, or a getter that throws, probably makes the serializer raise instead of returning text. That exception then escapes from inside logging code. I want serialization errors caught as they happen and collected, so the JSON still comes out and carries the failures under a known field name on Utils. Tests and consumers can then look for that field instead of a hard-coded string. Skipping bad members silently would hide the problem, so I'm recording them.

A top-level array is an edge case. A JSON array has no place for an extra field. So when the input is a collection and errors occurred, the output has to be an object with the items under "Data" and the recorded failures beside them. My test builds a one-element array of a node whose Name throws. It asserts that "Data" is a JArray and that the failures field is present. Before that, the same test uses the self-loop and asserts that the field exists on the parsed object.

On the DataContract side, a SolrinexLog whose Data is an ExceptionLogData has to go through a DataContractSerializer with ExceptionLogData passed as a known type. It should come back as the same type, and AdditionalData should read "ExceptionName: E, StackTrace: st". That string appears to be built from the exception fields, so the contract probably needs to keep or rebuild it on deserialization rather than leave it empty. I still need to check how ExceptionLogData declares its data members. The test pins the exact AdditionalData text after reading the serialized stream back.